The role endpoints in this controller, and the other API controllers alongside it, build their error responses from bare numbers: -4 for SQL failures, -5 for invalid input, -6 for unexpected exceptions, and a literal 500 for the HTTP status. Nothing in the code says what these numbers mean. Each controller repeats them, so they can drift apart without anyone noticing. I want every error path to use the shared, named response codes from the common library and the framework's named HTTP status. Clients depend on these codes, so the values they receive must not change.

Every action in the role controller follows the same pattern. The role summary, role details, action list, role upsert and role delete handlers each wrap their work in a try block. A validation failure returns BadRequest with ApiResponse.Failure(-5, message). A SqlException is logged and returns BadRequest with ApiResponse.Failure(-4, ex.ExtractError()). Any other exception is logged and returns StatusCode(500, ApiResponse.Failure(-6, ex.ExtractError())). The reader has to know what -4, -5 and -6 mean, and the same literals are copied into the screens/user controller, the tag controller and the vendor controller.

The problem is not a wrong behaviour. These numbers are a contract with API consumers, yet they exist only as scattered literals. If someone mistypes -5 as -6 in one handler, nothing catches it. The intent of each branch is also clearer when it reads as a SQL error, a bad request or an exception. So I will refer to the codes through the common library's Ixtenex.Service.Common.Constants namespace. ResponseCodes.SqlError replaces -4, ResponseCodes.BadRequestCode replaces -5 and ResponseCodes.ExceptionCode replaces -6. The literal 500 becomes StatusCodes.Status500InternalServerError.

I could define private constants inside each controller, but that only moves the duplication around. The codes belong to the shared response contract, and ApiResponse already lives in the common library. Keeping the codes next to it means every service resolves them the same way. A controller base class with helper methods for the catch blocks would cut even more repetition. It would also change the structure and the logging of every handler, and this work should stay a mechanical, behaviour-preserving substitution.

The main thing to verify is that the named constants resolve to exactly -4, -5 and -6. The API's compatibility depends on that, so I need to look at their definitions in the common library rather than assume. StatusCodes.Status500InternalServerError is 500 by definition. I still need to confirm that StatusCodes resolves in this file without a new import, probably through implicit usings or an existing Microsoft.AspNetCore.Http reference. The messages, the logging calls and the choice between BadRequest and StatusCode all stay as they are. Only the codes passed in change.

The same substitution has to run through the sibling controllers so that no literal -4, -5 or -6 survives in an ApiResponse.Failure call. In the vendor controller, the UnknownError branch passes -6 along with response.OutputId, and that call should use ExceptionCode too. Branches that forward a code from the service layer, such as response.OutputId on validation errors, are not literals and should be left alone. In the tag controller, the catch for ArgumentException sits between the two I am editing, and I should check whether it carries its own literal code. A final search for the remaining literals across the controllers will show whether anything was missed.

A test should pin the wire behaviour. For an invalid roleId, such as zero, the role details endpoint should return HTTP 400 with a failure body whose code is the bad-request code, equal to -5. A negative pageNo or pageSize on the summary endpoint, and an empty id list on delete, should behave the same way. When the service throws a SqlException, the response should be 400 with code -4. When it throws a general exception, the response should be 500 with code -6. Asserting the raw numbers, not only the constants, is what catches a constant defined with the wrong value.